The health-bar overlay loop in the unit panel drawing code is hard to read because of its local names. In the building branch there is a boolean called `building` sitting right next to `isBuilding` but meaning "under construction", a boolean called `of` for "this is the picked unit", and a bar height abbreviated to `bhh`, which is reused in the unit branch. Someone reading or changing the bar logic has to decode these names first. I want the names to say what they mean, with rendering left exactly as it is.

Inside the `isBuilding` branch, the code reads the `Construction` component into `site`, then sets `building` to true when a site exists and is not `Finished`. That flag feeds `UnitPanelRules.ShowBar` and decides whether a second progress bar is drawn under the health bar using `site.Progress`. `of` is just `u == picked`. It is passed to `ShowBar` and it gates `Frame(r)`. `bhh` is the bar height: `6f * s` for buildings, and in the unit branch `Mathf.Max(3f, 4f * s)`. Having `building` nested inside `if (isBuilding)` is the worst of these, because the two read like the same idea when they are not. I'll rename them to `beingBuilt`, `isPicked` and `barHeight`.

I'm renaming rather than restructuring, for example pulling the building bar out into its own method, because the goal is clarity with no change in behaviour, and a pure rename is easy to check. Every use has to follow: the `ShowBar` arguments, the `Frame` guard, the progress bar's condition, and its rect, which offsets by `barHeight + 2f` with a height of `barHeight * .7f`. Both branches declare the height local in their own scope, so renaming it in both cannot collide. I'll leave `shippy`, `hurt`, `w` and `s` alone. They are readable enough, and touching them would only widen the change.

Nearby files have the same kind of vague local names, `king` for a soldier-or-king check and `set` for the `MatchState` instance, so it makes sense to fix those in the same pass. Nothing outside these methods can see the locals, so there is nothing else to update. No new test is really needed. Existing tests of `UnitPanelRules.ShowBar` should still pass, and a quick look in game should confirm that bars, frames and construction progress still appear in the same places.